Rebinding a stage slot to a new alias leaves the slot's previous alias still resolving to that slot, and the old actor file stays loaded on it. Taking over a slot should make it forget its former alias and actor, so that scripts and tools don't reach a stale actor through the old name.

Right now BindAlias normalizes the name and writes two things: _aliasToSlotId(aliasName) = slotId and _slots(slotId).AliasName = aliasName. If that slot already belonged to a different alias, the old entry stays in _aliasToSlotId. Two names then resolve to one slot, and the old name keeps pointing at whatever actor file the slot's ActorControl still has loaded. The fix has to go in BindAlias itself, since every rebind passes through it. Fixing this in callers would spread the cleanup around.

Before overwriting, I read the slot's current AliasName. If it is non-empty and differs from the new name, ignoring case, I remove it from the map and clear ActorControl.SourceFile. Rebinding the same alias, or one that differs only in case, keeps the actor loaded. An empty old alias means a fresh slot and needs nothing. A test should bind alias A, load an actor, rebind the slot to B, and check that A no longer resolves and the slot has no source file.